When the order code of an RIO device is checked against the products file, a product whose code matches only one of the two slices of the order number is treated as matching. Its logical nodes are then left out of the negative list. A product should count as not matching as soon as either slice of its code fails to match. Its logical nodes should then be reported as not matching, while nodes already selected from a fully matching product stay excluded and each node is listed once. Without this, the negative list undercounts and misleads whoever relies on it.

For each product, the code builds two anchored regular expressions from slices of the product's code, with '#' turned into an optional wildcard. The first covers the part up to order_number_partionA and the second covers the following order_number_partionB characters. These are tested against the same slices of the trimmed t_String_Ln. The negative branch sits inside two nested ifs: it runs only when the first slice fails and, within that, the second also fails. The comment even states that a product counts as not matching only when both slices fail. That is the bug. A product with a mismatched first slice but a matching second slice, or the reverse, never adds its LN names to l_ln_negative.

The fix is to merge the two conditions into one if with a logical OR of the two negated matches. I will then dedent the module and LN lookup that follows. The XPath walk from /xml/PRODUCT[@name=can_value]/MODULE/@name to /xml/MODULE/LN stays as it is. So does the guard that skips names already in li_selectedLN or already in l_ln_negative. The comment needs to change to say "either slice". With || short-circuiting, the second Substring is not evaluated when the first slice already fails, which is harmless. The first slice is always evaluated, as it is today, so no new evaluation order is introduced. I am not touching how the positive selection is decided. That still probably needs a check to confirm it requires both slices to match, because a product must not land in both lists at once.

A test should run GetFunctionListFromModulesFile on a products file where one product matches only the second slice and another matches neither. It should assert that the selected list stays the same and that LNs from both of those products appear in the negative list. The half-matching case is the one that fails today.